Tests start several scenes in one process, so the game's static state (level number, ring counters, coins, ad flags, input switch) has to be put back to how a new process has it. Today the scene loader does this on every load. That reset is part of starting a test game, not of loading a scene, and it belongs with the rest of the test's fresh-start setup.

Right now Scene.Load calls EngineDriver.Reset, turns on TouchMode, and then runs its own ResetStatics. That method zeroes LevelScreenScript.LevelNo, LevelCompleteInt and x, the ScoreCounter ring fields and MainScreenScript.CoinValueInt. It clears PRIDALINAdManager.isAdCalled, nulls four private statics of PRIDALINAndroidNativeBridge by reflection, and re-enables InputX. Game.Start already does the fresh-process setup, such as fixing EngineDriver.RandomSeed to 7, so I am moving the reset there, just before Scene.Load. Scene.Load then only loads, and any direct caller of it probably keeps whatever static state is already set.

In its new place the code needs the PRIDALIN. qualification on the ad manager and InputX, plus System.Reflection for the field lookup. I'll check whether the scene file still needs its own Reflection import. The reset now runs before EngineDriver.Reset, not after it, so I need to confirm that EngineDriver.Reset does not itself touch these fields. A test should start two games one after the other in one process and check that the second sees LevelNo and coins at zero, InputX enabled and the bridge fields null.